The player's open parachute stays level however fast the glide is: it never tilts with the speed as it should. This makes the glide look stiff. The parachute the player prefab builds should lean according to the glide's speed, and a test should confirm it.

The prefab builder makes a "Parachute" object under the body, inactive. It gives it an Animator and an SObjectParticleGroup with the open-parachute particles, and nothing else. A parachute behaviour already exists that tilts the canopy from its opening angle as the speed asks, but the prefab never attaches it, so the parachute has no way to lean. The header comment describing the prefab should also say that the parachute tilts with the speed.

The fix is to add SParachuteBehaviour next to the Animator, on the same object the controller probably holds as `parachute`. I prefer this over computing the tilt in the parachute state, because the behaviour already owns that logic. One thing still needs a look. The object starts inactive, so the behaviour must still work once the state activates it and must start from the opening angle. The parachute test should glide for a moment and then check that the parachute's local z angle falls within a middle range, 20 to 45 degrees. That is past the opening 10 and short of the 90 it reaches at 7 m/s.